The generated Tendering model and controller sources carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides real dependencies, and makes the files harder to read. The unused imports should go, with no change in behaviour.

This models file sits in the Generated namespace under AlneDex.ContractsManagement.Mvc.Tendering.Models. It imports Fenlalio.CommonLibrary.MvcLib.Models.Common, MvcLib.Models.Filters, AlneDex.Mvc.Marketplace.Tendering.FilterModels and AlneDex.ContractsManagement.Mvc.Tendering.Validators. As far as I can tell, none of the types in the file come from those namespaces. The same happens in the generated controllers, which import validators, forms, exceptions, grouping, sorting, paging and command-model namespaces they don't touch. I remove only the directives whose namespaces nothing in the file uses. I keep the ones that are still needed, such as TreeModel, TreeModel.ValueNodes, the Marketplace Tendering and DataSheet models, and MvcLib.Models. I don't reorder or regroup the rest.

There is a risk that an extension method or an attribute resolves only through one of the removed namespaces, and that would not show up as an obvious type reference. So I depend on the build to catch this, and on an analyzer check for unnecessary usings across the touched files. If these files come from a generator template, the template probably needs the same cleanup, or the next regeneration will bring the imports back. That still needs a look. The test is that the solution compiles cleanly and that existing Tendering behaviour and tests are unchanged.